The FPS limit and VSync options in the gameplay settings are saved, but they change nothing. Picking "60" leaves the frame rate and vsync as they were, and on the next launch the saved choice is not applied either. In windowed mode the resolution dropdown also shows the desktop resolution instead of the window's size, so after a restart it names the wrong resolution. Choosing an FPS limit or VSync should take effect at once and again at every launch. The resolution dropdown should show the size the window really has.

The settings test currently checks the FPS choice only through PlayerPreferences.VsyncCount and PlayerPreferences.FpsLimit and the dropdown's caption. That proves the value is stored, not that it does anything. Nothing sets QualitySettings.vSyncCount or Application.targetFrameRate from those preferences. GraphicsSettingsApplier already reads a preference at startup for the mobile resolution scale and subscribes to its change event, so it is the natural home. I extend it the same way: apply FpsLimit and VsyncCount once at startup, and hook OnFpsLimitChanged and OnVsyncCountChanged in OnEnable and OnDisable. I could set the values directly in the dropdown's handler, but that would miss the startup case, which is half the complaint. The applier covers both paths with one pair of small methods. The header comment listing what the appliers handle should mention FPS limit and vsync too.

The resolution problem sits in ResolutionDropdown.Start. It takes Screen.currentResolution as the current entry, and in a window that is the desktop's resolution. I build the current entry from Screen.width and Screen.height and keep currentResolution's refresh rate, which still drives the list of resolutions.

The test should check the engine values, not the stored ones. First it picks index 0 and expects (1, 0). Then it picks index 2 and expects vsync off with a limit of 60. In the graphics tab it switches fullscreen mode to index 0 before picking resolution 10, so the window becomes 1280 by 1024 and windowed.

The test used to force the screen back to 1920x1080 fullscreen window before the simulated restart. That reset would hide whether the window size is kept, so it goes. In its place I reset targetFrameRate and vSyncCount to -1 and 1. That stands for a fresh process, so the restored (0, 60) can only come from the preferences being applied at startup.

After reopening settings, the test should check five things. The saved PlayerPrefs.json in the data folder should contain "1280", since the window size has to be there for the next launch. The screen should be 1280 wide and windowed. The vsync count and frame rate should be (0, 60), and the FPS caption should read "60". The resolution caption should read "1280 x 1024", which would fail if the dropdown still used the desktop resolution.

I still need to look at how the index-0 fullscreen mode maps to Windowed, and at where the window size actually gets written to preferences.